DataManager's loading and saving routines declare local variables in a roundabout way. A variable is first set to null with a cast, as in `var cfg = null as string;`, and only assigned its real value on a later line. One coroutine also declares an `xml` variable it never uses. This makes the code harder to read. The code should declare each local with its type and first value in one place, drop the unused variable, and keep behaviour the same.

In LoadConfig, LoadFromLocal and the save routine, a local is introduced as `null as string` or `null as StreamWriter` and then overwritten right away by the first ReadConfig, ReadProfile or StreamWriter call. After that it is reassigned for each file. The null placeholder does nothing, so I fold it into the first assignment with an explicit type: `string cfg`, `string profile` and `StreamWriter writer`. Writing `var` with the first value would also compile, but the explicit type says plainly what each variable holds, and the later reassignments still fit the type. In the storage-load coroutine, after `yield return w`, there is a `var xml = null as string;`. It looks unused where I can see it, so I remove it, but I should check the rest of that method first.

Neighbouring managers get the same cleanup. CustomManager drops its own null-cast locals and unused `xml`, and EventManager and PushManager build their URLs in a single expression. Behaviour should not change. The same files are read and written in the same order, with the same Init calls, and the writer is still closed. A quick check that config and profiles load, and that saving still produces playerprofile.xml, is enough.